AU4x4601 no longer builds against the current base plugin's ReadyState enumeration. It still compares against and constructs EnuReadyState.Succes and EnuReadyState.Warning. The sibling assigned units (AU4x4510, AU4x4406, AU4x4109) are written against the enumeration's Ok and None members. The class needs to compile again, and its behaviour must stay the same. PreInit, PreTest, Test and TestComplete should keep stopping at the first non-successful check and returning that state. The branch in TestComplete that closes the files in the Jalralor folders must keep firing for the state the shared helper reports.

AU4x4601 gates every stage on a ReadyState check. PreInit calls My.Component.PreInit.IsValidApplication and returns early if the state is not Succes, which skips SaveParamUser and MyBase.PreInit. PreTest runs a fixed chain of checks, each returning the state unchanged on failure: CommonTasks, IsInEditMode, GetWorkBook, IsWorkBookHide, IsWorkBookActive, IsSheetNumberOK, IsSheetsNameOK, and IsCommentOK on sheet 1 cell D90. Test builds a fresh ReadyState with Succes even when the learner's answer is wrong, because the score and message travel back through the ByRef result. TestComplete has one special branch. If CommonTasks returns a non-success state equal to Warning, it first calls CloseAllFilesInJalralorFolders and returns that call's state if it is not successful.

The problem is naming. The other assigned units that change alongside this one all test against EnuReadyState.Ok. AU4x4109 compares its TestComplete state against EnuReadyState.None in the same close-files branch, and it also uses ShowDialogAndStartAgain. So the enum these classes are written against probably has no Succes or Warning member, and every reference in this file fails to resolve. It is a mechanical compile fix, but one member needs more thought than the others.

For the success case I'm replacing every Succes with Ok. That covers the comparisons in PreInit, PreTest and TestComplete and the four ReadyState constructions in Test. The sense of each comparison stays exactly as it is: every "<> Succes" becomes "<> Ok", so each early return still fires on anything other than success. There are no remaining success-path references to update, and nothing about ordering changes. GetWorkBook still runs before the checks that take objWorkbook, and the Test method still returns the ok state for wrong answers.

The TestComplete branch is the delicate part. Warning was the state that triggered closing the Jalralor folder files. AU4x4109 handles the same CommonTasks result and uses None in that position, so I'm mapping Warning to None to keep the two units consistent. I could instead pick another non-Ok member that sounds closer to "warning". However, the trigger has to match whatever My.Component.TestComplete.CommonTasks actually returns when it wants files closed. Following the sibling keeps the classes behaving alike. I still need to confirm in CommonTasks that None is really the value it emits in that situation. If it isn't, the close-files path becomes dead code and files would stay open after TestComplete.

Beyond this file, other assigned units built against the same enum probably need the same renames. AU4x4406 also changes how it qualifies My.Component, moving from the Excel namespace to Excel.AssignedUnits. This class already uses the short My.Component form, so I'm leaving its calls alone. It is still worth checking that the short form resolves to the same component here. I'm not changing any trace calls, resource keys or check arguments.

A test should pin down a few behaviours. PreInit should return the IsValidApplication state untouched when it is not Ok and should not call SaveParamUser. Each PreTest check should short-circuit on its own non-Ok result. Test should return Ok for both the wrong-answer paths (Html_Response_A, Html_Response_B) and the correct path. TestComplete should invoke CloseAllFilesInJalralorFolders only when CommonTasks returns None. If that close fails, it should return the close call's state; otherwise it should return the original state.